Synonyms and words read back from a thesaurus file do not come back as the plain words they should be, so lookups and the synonym lists are unreliable. Words in the file end with a zero byte, and text should stop there. Callers also have to check the result of opening the file, and the file-status values they compare against have opaque names, which makes that check hard to write and read.

BytesToText builds a string by casting every byte of the array to a char, with no stop. Words in the file are NUL-terminated, and the buffer handed in is probably longer than the word. So the NUL and whatever bytes follow it, likely the start of the next word, end up in the string. Trimming NULs afterwards would not be enough, because real characters can follow the terminator. I stop the loop at the first zero byte. An array with no zero still converts in full, and a leading zero gives an empty string.

OpenAndValidate compares against FileStatus.b and FileStatus.c, and returns c when validation fails. These become NotFound and Skipped, matching what the base Open returns for a missing file and for a FileStream failure. The component's availability check and the other renamed references in the other files have to move in step. A test should write a small thesaurus file and pin down that opening it returns Found and the right language and version. It should also check that a lookup ignores case, that synonyms come back as exact strings, and that an unknown word gives -1 and null synonyms.